The interaction handlers in this module no longer match the shared UI library's event API. The mouse-event enum no longer spells its values as MouseDown. That leaves the RECTANGLE_9, RECTANGLE_10 and RECTANGLE_18 left-press handlers, which switch the ShownConnections setting between Hide, Default and MainChannel, out of step with the other modules. The module should build against the current API again. Left presses on those rectangles should still change the setting exactly as they do now.

The handler reads the LVInteractionEventArgs and checks for a left button plus MouseEvent.MouseDown. On a match it writes Settings[1] of the current module to Hide, Default or MainChannel, depending on which rectangle was hit. Sibling modules are being moved to the new enum spellings: MouseEvent.Down, MouseEvent.DoubleClick, MouseButton.Left, and LVInstruments.OSCILLOSCOPE. This file has to follow suit or it falls out of line with them. I am only renaming the member, so the condition stays a left-button press and the written values do not change. I don't add aliases or an extension shim in the library. That would keep two spellings alive, and the other modules are already being updated directly.

In the context-menu code, `(contextMenu as LVModuleMenu).SetCode(menu)` casts a value that I believe is already an LVModuleMenu, so the cast looks redundant. Dropping it also avoids an `as` cast, which would silently turn any wrong type into a null dereference. I still need to confirm the declared type of contextMenu, because if it is a base type, SetCode won't resolve without the cast. I should also search the rest of the project for leftover MouseDown, MouseButton1 or HaveScope references. A test should simulate a left mouse-down on each of the three rectangles and assert the resulting ShownConnections value. It should also assert that a right click or a release leaves the setting unchanged.